The Omron RS-232 driver classes carry needless noise. Base types and framework calls are written with full namespace prefixes even though the namespaces are already imported. Short methods declare a temporary, assign it and return it on separate lines. The code is harder to read and review than it needs to be. I want it tidied so each method states its intent directly, with behaviour left exactly as it is.

In RsLibForOmron, the base class and the override of CommSettings are both written as Bribetro.Rs232Lib.ComLib, even though the file already has a using for Bribetro.Rs232Lib. CommSettings declares parm on one line and assigns RsParam or a new ComParmClass later. InBufferLen goes through a temporary len just to return ReceiveData.Length. The hex-to-byte loop builds a cache string and then converts it. None of these intermediates is used again, so I can fold each one into its single use. That includes the ?? fallback, which only CommSettings uses; OnRxStr, Send and Read read RsParam directly and need it set.

The same cleanup applies in the neighbouring files. Interlocked.CompareExchange can lose its System.Threading prefix, though I still need to confirm that a using for System.Threading is present there. The version getter can be written as one expression. The loop counters in the RJ/RE, RC and RG cases can move into their for headers, and the one-use sentence and sendData strings can go. I keep this to a pure refactor: no change to parsing bounds, send order, queue handling, or the FCS/abort sequence. The existing tests should pass unchanged. Where they are thin, checks on the hex conversion of the send data and on InBufferLen would show that behaviour holds.